The two RedDotManager helpers that spawn red-dot badges, SetLittleRedDot and SetLittleRedPoint, use confusing names. The pivot parameters are called px and py. The spawned object is held in locals called parGo and parRect, which read as if they were the parent, when they are really the newly created dot. That makes the methods easy to misread, especially next to the parentTransform argument. I'd like both methods to read clearly, with parameter and local names that say what they hold, and with no change to behaviour or call sites.

Both static methods do the same thing with a different prefab. Each instantiates a prefab under parentTransform: LITTLE_RED_DOTPATH for SetLittleRedDot and RED_POINT_PATH for SetLittleRedPoint. Each then takes the RectTransform and sets anchorMin and anchorMax from the four anchor floats. It sets the pivot from px and py, places the object at the integer local position with z of 0, and resets localScale to one. SetLittleRedPoint also names the object RED_POINT. The problem is readability, not behaviour. "parGo" and "parRect" suggest "parent" while parentTransform sits right beside them, and "px/py" doesn't say these are pivot coordinates. Most of the signature already uses explicit names such as anchorMinX and localPositionX, so the pivot pair stands out.

My plan is a pure rename. px and py become pivotX and pivotY, which matches the existing anchorMinX style. parGo becomes dot and parRect becomes dotRect, applied the same way in both methods. I considered merging the two bodies into a shared private helper that takes the prefab path and an optional name, since they are nearly identical. That changes structure, though, and mixes a refactor into what should be a no-risk cleanup. I'll leave it for later. The existing comment about resetting scale stays as it is.

The one thing to check is whether any caller uses C# named arguments, such as px: 0.5f. Renaming a parameter breaks those at compile time. Positional callers are unaffected. I'll search the project for px: and py: near calls to these two methods. If the methods are exposed to a scripting layer through generated bindings, those bindings probably key on signature rather than parameter names, but that still needs a look. The body logic, the order of assignments and the return value must stay identical. In particular, localPosition must still be set after the anchors and pivot, and localScale must still be set to Vector3.one.

No new test is really needed for a rename, but an existing or quick edit-mode test should still hold after it. It calls each method with distinct anchor, pivot and position values under a scaled parent. It checks the resulting anchorMin, anchorMax, pivot, localPosition and a localScale of one, and that SetLittleRedPoint's object is named RED_POINT. Successful compilation across the project confirms that no named-argument caller was missed.